The fold tests in the board rule suite have grown into a table-driven walk test plus a separate success test that overlap heavily and are hard to read. The suite should be trimmed to one focused, self-explanatory test of the refusal case: folding a "2" right into a row where a hole follows a single empty cell. It should leave the row untouched, keep the source's number, mark the fold as refused on the source, record no step, and clear the fold request.

Right now `Fold_Walk` is a theory over three rows ("2#..", "2. .", "2"). It picks which cell to inspect for `folded.Success` with a ternary on the expected outcome, and checks the step count with another ternary. Next to it, `Fold_SourceSetToZeroAndStepRecorded` repeats the "2#.." setup to check that the source drops to 0, the filled cells get `tileFilled` 2, `folded.Previous` and `RemainingFolds`, and the recorded step's source and tiles. The branching inside the theory makes each case harder to read than a plain test, and the success row is set up twice. The same slimming is under way in the shape, progress and host tests.

I am keeping only the hole case, as one `[Fact]` with direct assertions. These are: `Fill` with "2. .", add an X fold at cell 0, and run `FoldSystem.Execute`. Then the row still reads "2. .", `tile.Value` on cell 0 is still 2, `folded.Success` on cell 0 is false, `levelSteps` is empty, and `hasFold` on cell 0 is gone. The new assertion that the source keeps its number was not checked in the refused case before, and it is the behaviour most worth pinning. `Assert.Empty` says "no step" more plainly than comparing a count to 0.

Dropping the success row and its detailed test means this file no longer checks the source-to-zero rule, `tileFilled`, `folded.Previous`/`RemainingFolds`, or the step contents. Dropping the "2" row loses the immediate-edge refusal too. Before removing them I still need to check whether other tests exercise a successful fold and the edge case, and keep them here if nothing does. The `Row`, `Fill`, `At` and `Fresh` helpers stay as they are.